Leaderboard rows sometimes show the wrong player's avatar. A row that is reused or repopulated gets overwritten by a late avatar download that was started for the player it showed earlier, or by one that finishes after the row has fallen back to the default picture. A row's thumbnail should only ever show the avatar of the player it currently displays.

Right now the avatar request path builds a PlayerData with _id and the final URL, registers an empty content entry, and requests the texture. When the texture arrives, the callback turns the data into a Texture2D through StreamedContentManager.HandleRequestTextureData and writes it into imgThumbnail whenever imgThumbnail is not null. Nothing links the response to what the row shows by then. If the row gets new data, or takes the default-avatar branch, before an older download finishes, that stale texture replaces the right one. Which texture wins depends on download order.

My fix is to keep the id of the avatar request that matches the displayed data in a currentAvatarId field. I set it when the request is made and set it to null when the row falls back to defaultAvatarTex. The callback then applies the texture only if its _gameId equals currentAvatarId. I prefer this over cancelling in-flight requests because cancelling probably depends on what the streamed content manager supports, and this check needs nothing outside the row. One edge case still needs a look: two rows, or one row shown twice, requesting the same player id both pass the check, which is harmless because the texture is the same. I also need to confirm that _gameId in the callback is the same id passed as _id to the request. A test should start a request for player A, switch the row to player B or to the default avatar, deliver A's texture, and check that the thumbnail does not change.